The folio listing form filters and acts on a folio's STATUS using status names that no longer agree with the rest of the hotel module. Booking, no-show, cancel, in-house and checked-out are spelled one way here, while the booking, individual booking and report code use other spellings for the same states. A folio saved by one screen can therefore fail to show under the matching filter on this form, or leave the wrong buttons enabled. The form should use the one shared set of folio statuses, so that all screens and reports see the same state.

Right now the listing form builds its SQL filter by appending a literal such as " and STATUS = '...'" for each status radio button. The text comes from HotelEnum.FolioStatus members Booking, No_Show, Cancel, In_House and Check_Out. The due-in and due-out branches do the same thing for the DUEIN_FORM and DUEOUT_FORM use-ins. Further down, the focused-row handler decides whether btnCheck_In, btnCheck_Out, btnBilling and btnHourlyToDaily are enabled by comparing (string)dr["STATUS"] against those same ToString() values. The check-in and reverse-check-out actions branch on the status in the same way.

The trouble is that the status vocabulary is split. Other parts of the module refer to New, Checked_In, Checked_Out, Init, CheckOut and MoveRoom for what are meant to be the same lifecycle states. Whatever string one screen writes into STATUS is not necessarily the string this form looks for. The enum is being reduced to one uppercase set: BOOKING, NOSHOW, CANCEL, CHECKIN and CHECKOUT. Once the old members are gone, this file will not even compile until it uses the new names.

Here the mapping is direct. Booking becomes BOOKING, No_Show becomes NOSHOW, Cancel becomes CANCEL, In_House becomes CHECKIN and Check_Out becomes CHECKOUT. I keep using ToString() on the enum and do not type string literals into the queries, because the enum is the single source of the stored text. Typing literals would just recreate the drift. I also keep the logic as it is: due-in still adds the ARRIVE_DATE equality plus the booking status on the due-in form, and due-out still uses DEPART_DATE on or after the parameter plus the checked-in status. Only the status identifiers change. Some comments still say In_House and Booking. They describe intent that still holds, but I may tidy their wording so they match the new names.

The main edge case is case sensitivity and existing data. The C# comparisons on dr["STATUS"] use ==, which is case-sensitive and ordinal. A row that still holds "Booking" will no longer match BOOKING, so none of the status branches will recognise it. Whether the SQL filter matches such a row depends on the database collation. Rows written before this change probably need their STATUS values converted. That still needs a look, along with any stored procedures or views that compare STATUS against the old text. The hard cast (string)dr["STATUS"] also throws if the column is DBNull. That behaviour does not change here.

Elsewhere, every other reference to FolioStatus has to move to the new members at the same time: the booking manager that creates folios and folio-guest rows, the individual booking form, and the occupancy report. Whatever code writes STATUS on check-in, check-out, cancel and no-show must write exactly these values, or this form will keep missing rows. In particular, the "in house" state on this form is now CHECKIN, so the check-in path has to store CHECKIN for the two to line up.

A test should create one folio per status through the real write paths. It should then confirm that each radio filter returns exactly the matching folios. The due-in form should list only BOOKING stays arriving today, and the due-out form only CHECKIN stays departing today or later. Selecting a BOOKING, a CHECKIN and a CHECKOUT row should enable the expected buttons. Reverse check-out should only proceed for a CHECKOUT folio.